The public channel interface is too thin for callers that work only through interfaces. It exposes sweep waiting, but code holding just the interface cannot subscribe to channel changes: application, number of divisions, channel title and title mode, channel state, horizontal sweep type and sampler bounce. It also cannot check, clear or acknowledge a pending abort, stop post-processing and wait, trigger auto-scale, or reach the external analog output, harmonic and IMD applications. The sub-channel collection cannot be iterated either. Callers should get all of this from the interfaces alone, without casting to concrete classes.

Today the channel interface ends with WaitFullSweepAndInformListener. ISubChannelCollection is empty, so nothing typed against it can be used in a foreach. Consumers that want channel change notifications, abort handling or the per-channel applications have to cast to the implementing class. That ties them to one implementation and makes mocking awkward. The same widening is going on across the trace, marker and calibration interfaces, so this file follows the same pattern.

I add the members straight to the existing interfaces rather than creating new ones. For events that carry a value I use EventHandler<ThreeParamEventArgs<T>>, which the sibling interfaces already use. ApplicationChangeEvent carries no value, so it stays a plain EventHandler. IsAbortPending is a getter only, and changes to it go through ClearAbortPending and AcknowledgeAbortPending, so the interface gives no setter. ExtAnalogOut, HarmonicApplication and ImdApplication are getters only.

For the sub-channel collection I declare GetEnumerator returning IEnumerator<ISubChannel> without inheriting IEnumerable<T>. A pattern-based foreach works with that. LINQ will not, and that matches what IMarkerSearchCollection is getting.

Every class that implements these interfaces now has to provide the new members. I need to check that the concrete channel and sub-channel collection classes already have members with exactly these names, types and signatures. They probably do, since the interface is being brought up to what they already expose, but a mismatch in the generic event argument types would break the build. A test should pin down three things: that the concrete channel can be assigned to the interface, that subscribing through the interface receives a title or state change, and that a foreach over ISubChannelCollection yields each sub-channel.